The comments around the zone-ID lookups say an unmatched code or description comes back as 0 rather than null, and that one lookup differs from another in this. That misleads callers about how to check for "not found". The comments should describe the real null-on-no-match behaviour.

The comment in GetZoneIdFromCodeExclDeleted explains the `result == 0` check by saying the compiled query selects a non-nullable Id, so a miss shows up as 0. The comments above the calls to cq_getZoneId_ByCode and cq_getZoneId_ByDesc say a code or description with no live zone returns 0, not null. The first of these also calls itself "unlike GetZoneIdFromCodeExclDeleted". As I understand the compiled queries, they probably give back a nullable Id, so a miss is already null. If so, all three comments describe behaviour the code doesn't have. Someone reading them might add their own 0 checks or treat the two lookups differently for no reason. I'll confirm this against the query definitions before rewording.

I'm only changing comments, not code. The `if (result == 0) result = null;` guard stays, because an Id of 0 should still count as "not found". The comment will now say that null is the normal miss result and that 0 is just folded into it. The other two comments will simply say null. A useful test would pin down that an unknown code and an unknown description both return null.